The storage object behind each table names the same operations differently from one caller to the next: form existence, form loading, view loading and saving. That makes it hard to follow and easy to misuse. We want one consistent set of names everywhere, so every call site reads the same way.

In this row-entry path the code branches on `IsConfigurationStorage`. Ordinary tables get a generic `RowEntryForm` plus an unused-fields group. Configuration storage builds its own form through `CreateDataEntryForm(rowId)`. Elsewhere, the same idea of "does this storage have a form" shows up as `FormExists` or `HasAssociatedForm`. Loading the entry form shows up as `GetFormDataEntry`. Since the storage members are being consolidated under single names, I'm switching this caller to `HasForm` and `LoadViewDetails(rowId)`, which matches the data-entry window.

The condition is not a pure rename. The branch now depends on whether a form exists rather than on the storage kind. A non-configuration table that has a designed form will get that form instead of the generic one. I need to confirm this is intended and that configuration storage always reports a form. The comment above the branch still talks about configuration storage and probably needs rewording. A test should cover both cases: a table with a form gets the storage's form, and a table without one gets the generic form with the unused-fields group. Remaining callers of the old names across the project still need updating.